Several test helper classes in the plug-in test project each load and compose every loadable plug-in type on their own. They each keep a private lazily-created host over the DAQmx assembly. That repeats the same expensive composition per helper and per test area. The tests should share one composed host, built once, so they run faster and agree on the same setup.

Right now ManagementHost keeps its own Lazy<PluginHost> built through PluginHost.LoadAll on the assembly that holds DAQmxSymbols. It passes that to SystemManagementHost.Create together with the parsed hardware file. DiagramHost does the same and exposes it as Plugin. The catalog tests go through CatalogHost.Catalog, which probably holds yet another copy. So the same licence-gated load of every plug-in type happens once for each helper that a test run touches. I want a single internal static holder at the test project's root namespace that owns the lazy host, and each helper should point at it. Lazy keeps the composition deferred and thread-safe under parallel xUnit classes.

In this file I drop the private field and the now-unused SystemModel using, and I make Create use the shared host. The doc comment also changes so it no longer describes loading the parts itself. Other helpers and the catalog tests need the same repointing. Any remaining callers of DiagramHost.Plugin or CatalogHost probably need a look. The existing management tests should still pass unchanged against the shared host.